At boot the game ignores the saved music setting. A player who turns music off still hears it every time the game starts. On a first run, the in-memory music value is also replaced with an empty string. Boot should honour the stored Music preference. When nothing is stored yet, music should stay at its normal default and play.

Today `Controller.Start` checks `music == "ON"` and calls `MusicOn` or `MusicOff` before it calls `GetInt`. So the choice depends on whatever the static field holds in memory, not on what PlayerPrefs saved. `GetInt` then loads the value too late. It also reads `PlayerPrefs.GetString("Music")` without a default, so on a first run `music` becomes "". That is why the current test expects "" after boot.

My fix is to call `GetInt` first in `Start` and then decide on play or stop. Moving the call alone would make a first run read "" and fall into `MusicOff`. To avoid that, I pass the current field value as the default to `GetString("Music", music)`, so a missing key keeps the field's default. I will update the doc comment on `GetInt` and the ordering comment in `Start`. The `controls` string still takes the PlayerPrefs default, and I leave it alone.

Tests should check two things. First, a saved "OFF" keeps the music silent through the six-second boot; that test probably already stores Music as "OFF", which I need to confirm. Second, a first boot with no saved key leaves `music` as "ON" and plays the music. I also need to remove the test's in-memory "OFF" override, since that value is no longer what decides.